In the DataServiceLayer code, several local variables carry placeholder names with numeric suffixes, such as pTypes0, key1, formattedKey1 and support2. These names say nothing about what the variables hold, which makes the reflection and UDF lookup code harder to read and review. They should get descriptive names, and behaviour must not change.

In this file, the permission-key setup returns early when the type is not permissioned. Otherwise it builds a one-element Type array holding typeof(CoreDSO) and passes it to t.GetMethod to find a static public BuildPermissionKeys overload that takes a CoreDSO. The array is named pTypes0. The trailing zero implies a series of arrays, but there is only this one. Its job is to give the parameter signature for overload resolution, so I'll call it parameterTypes. The GetMethod call, the binding flags and the null check on method all stay exactly as they are.

I'm doing the same cleanup in the related files. key1 becomes mismatchedKey, formattedKey1 becomes parentKeyValue, and the support2 loop variables become derivedSupport. Each one is a local rename with no shadowing, so behaviour can't change. A compile is the main check. Existing tests that resolve BuildPermissionKeys through reflection should still pass unchanged.